When a quotation's approval flow finishes or changes state, the quotation record's own approval status is never updated, so quotations keep showing a stale audit state. The flow-audit side should sync each quotation's status, just as it already does for other audited records.

The flow-audit class already carries a helper that turns an audit sheet's AU_STAT_CD into a business status. For track contact-out records it maps 2 to 1 (passed), 3 to 3 (not passed) and anything else to 2 (under review), then writes the result through TrackContactOutDA.UpdateStatusColumn. Quotations have no such hook. QUOT_AUDIT_STATUS on SALES_QUOTATION is therefore left at whatever it was when the quotation was saved.

I'll add a matching method keyed by quotation number. It uses the same nested ternary so that the two record types interpret audit codes the same way, and it calls a SetAuditStatus on QuotionDA, which I still need to write in the DAL. I'm not reusing a generic column updater, because the quotation DA has nothing of that kind. I also need to look at where the audit flow dispatches per record type and make sure it calls this method for quotations. A test should pin the mapping: 2→1, 3→3, and other values such as 1 or 0 →2. It should also check that an unknown quotNo updates nothing and does not throw.